The IMAQdx bus check in this system-management code is hard to read. It compares a raw driver bus code against two unexplained hex literals, stores it in a variable named as if it were a status rather than a bus type, and qualifies the bus-type cast more than needed. I want it self-describing, with exactly the same accept and reject behaviour.

Today the method reads VisionCustomTags.ImaqDxBusType from the attribute bag into a variable called imaqDxBusStatus. After the early rejections for NI products, devices that are not present, devices on a real bus, and items that are not devices, it returns true only when that code equals 0x2073696D or 0x64736877. The comment already says the value is compared against "the two constants in the final return", but the literals give no hint of which buses they are. I'll rename the variable to imaqDxBusType and compare against VisionConstants.ImaqDxSimulatedBus and VisionConstants.ImaqDxDirectShowBus. The names state the intent, and the comment stays accurate. I also want to drop the SystemApi prefix on the AttrBusType cast.

None of this should change behaviour, so I still need to check a few things. Each of those VisionConstants members must hold exactly the literal it replaces, and it must be reachable from this file. AttrBusType must resolve unqualified, probably through an existing using directive, and must not clash with another type of the same name. A test should show that both the simulated and the DirectShow codes are accepted, any other code is rejected, and the earlier rejection paths still return false.